In the print-setup code, each page-count assignment first copies a NumericUpDown value into a throwaway decimal local (total, start) and then parses that local into an int. These single-use locals make the logic harder to read. The assignments should read the control values directly, with identical printing behaviour.

Today each branch that sets Common.totalPages declares its own decimal local called total. It fills it from numEnd.Value or numCount.Value, depending on rdSelect.Checked and the outer condition, then passes total.ToString() to int.Parse. Common.startPage is set the same way through a local called start. Each local is used exactly once, so it adds lines and repeats the name total across branches without giving any clarity. I want to inline the Value.ToString() call into each int.Parse. The parsing stays exactly as it is, so behaviour cannot change, including how a decimal string with a fractional part or a large value would parse.

I will leave the nearby AgainValue computation alone. It multiplies numAgain.Value by totalCopy before parsing, so its local does real work and has a reason to exist. Converting by casting instead of parsing would also be tidier, but that is a separate change. No other code is affected. A test should confirm that totalPages and startPage still come out the same in the select, count and else paths.